The battle manager code is full of explicit `(int)` and `(float)` casts on values that are probably already the right type: job skill values, raid boss stats, CC data, drop tables, character db numbers, and the tap count. These casts make readers think truncation or float conversion is happening where it isn't, and they hide the few places where a conversion really matters. I want these redundant casts removed so the arithmetic reads plainly. Battle results must not change: damage, defence holes, regen, drops, gold and feather rewards, and the gauge percentage text.

Throughout the battle flow, values read from data tables are cast before use. Examples are `spRegen += (int)jd.value`, `attackPowerEnemy = (int)rd.attack`, `enemyAC = (int)rd.ac`, `cc.remainTime = (int)ccData.duration`, `GetRandomSuccess((int)rd.dropChance[i])` and `GetCharacterData((int)c.dbNum)`. There is also a `(float)` pair in the magi percent calculation and a `(int)` on `playerData.tapCount` in the gauge text. My reading is that these fields are already integers, so the casts do nothing except suggest a conversion that is not there. Before touching each one I need to confirm the declared types of the fields on JOB_SKILL_DATA, RAID_BOSS_DATA, CC_DATA, the drop arrays, the passive-mode data behind `pmd`, GOD_WING_PSKILL_DATA and CharacterInfo.dbNum.

Simply deleting every cast in the file is not the aim. The point is to remove the casts that are no-ops and keep the ones that really convert. `(int)cd.remainTime` in the poison-tick comparison stays, because remainTime is probably a float timer, even though `(int)ccData.duration` on the other side goes. The outer `(int)` around the gold-rate sum stays, and so do `(int)float.Parse(...)` for the AutoTap divisor, `(int)UserDataAccessor.currentUser.currentStageValue`, and the `(int)(currentMagi * percent / 100)` truncation. Those all convert something non-integral. The redundant `(int)` on `currentMagi`, which is already an int, goes.

The risk is concentrated in expressions that mix in a double. For assignments into int variables, such as `enemyAC = rd.ac` or `int num = rd.dropDBNum[i]`, the compiler will complain if a field turns out to be float, so those are self-checking. Expressions like `playerData.ac * ccData.value / 100.0` or `maxHP * ccData.value / 100.0` are different. They compile either way, and if `ccData.value` were fractional, dropping the cast would silently change defence-hole and poison damage. The same applies to `cc.remainTime = ccData.duration` if remainTime is a float and duration were not integral, and to `ignoreHp += pd.value`. These are the fields I have to verify by their declarations, not by whether the build succeeds.

The gauge percentage needs the same care. The comment says the integer percentage relies on integer division, so 7 of 30 shows 23%. That only holds without the cast if `tapCount` is itself an int. The float rate next to it, `tapCount / float.Parse(...)`, is unaffected either way. If `tapCount` were a float, removing the cast would turn "23%" into a fractional string, so I confirm its type first.

In the magi percent line, dropping `(float)` from `pmd.value` and `pmd.ratio` turns `ratio * (modeLevel - 1)` into integer multiplication if both are ints. That is exact for realistic sizes and gives the same sum once it is added to the float `percent`. If either field is already a float, nothing changes at all. The gold-rate line behaves the same way under its retained outer cast.

No other file needs changes, since only local expressions are involved. Tests should pin down several outputs. The gauge text for 7 taps of 30 must read 23%. A defence-hole CC and an AC-hole CC must produce the same hole amounts as before. Poison ticks must apply the same HP loss and fire the same number of times against duration. Priest SP regen, Tanker defence rate and Ranger crit must be unchanged, and raid boss HP, attack, AC and MR must initialize to the table values. Given a fixed random seed, drop selection for raid and forgotten-dungeon bosses must yield the same items, and gold and feather rewards must match at a few mode levels.